The test method names in the helper tests carry step-number prefixes such as S9_, S10_, S11_ and S12_. These numbers mean nothing to anyone reading test output, and the same prefixes are already reused across other test classes. Test names should describe only the behaviour being checked, with the numbering dropped.

Each test in HelperTests has its method name prefixed with a sequence tag: S9_HexColorAndStringUtils, S10_PlayerStats, S11_SongHashComparesChecksums and S12_RangesClampToTheList. The numbering does not map to anything a reader can look up. It also collides across the suite: S5_ appears in both SettingKindTests and SettingsTests, and S6_ appears in both ProfileTests and SettingsTests. In the runner's list, these prefixes are noise that adds no meaning. I'm removing the prefix and keeping the descriptive remainder. That remainder already states the behaviour, so nothing else about the tests needs rewording.

The bodies and assertions stay untouched. Only the identifiers change, so behaviour is unchanged. One name needs care. After the rename, the method PlayerStats has the same name as the type PlayerStats, which the method body constructs with `new PlayerStats { ... }`. Inside a method body that should still resolve to the type, but it needs a build check. The sibling test classes should be cleaned up the same way, including the Linux tests that use L-prefixed names, so the convention stays consistent.